The daily mission system has several problems. When missions are picked before the configured reset hour, for example at 02:00 with a reset hour of 4, their expiry is set to the reset hour on the following day. That is more than 24 hours away, so the expiry check treats the missions as invalid and picks a new set again and again. Missions should instead expire at the next occurrence of the reset hour. Weighted slot selection should match the configured weights exactly. Picking replacement missions should not fail when a candidate id has no loaded mission definition.

The reset-time helper takes the current server time, always adds one day, and builds a DateTime at MISSION_SYSTEM_RESET_HOUR. If the current hour is already past the reset hour this gives the right answer. If it is before the reset hour, the expiry lands on the next day, more than 24 hours out. The validation code rejects any expiry where the remaining span is over 24 hours, and when IsRunning is true it calls PickNewMissions, so players in those early hours keep getting rerolled missions. I will add one day only when current.Hour is at or past the reset hour, and otherwise use today's date. I prefer this to loosening the 24-hour guard, because that guard is a useful sanity check. The code comment there, which currently describes the 26-hour case as expected, also needs rewriting. At exactly the reset hour the helper moves to tomorrow, which is correct.

In the weighted slot pick, randomNum comes from Random.Range over 0 to totalRandomWeight with the top value excluded. The comparison against the cumulative listOfRange uses <=, so each boundary value goes to the lower slot. That gives the first slot one extra unit of weight and the last slot one fewer. Switching to < makes each slot's share equal to its weight, assuming listOfRange holds cumulative upper bounds, which I should confirm where it is built.

When filling from possibleMissionIds, the code indexes m_missionsDict directly. An id missing from the dictionary would throw, so I will also require ContainsKey before using it.

Tests should cover expiry at 02:00 and 05:00 with reset hour 4, selection counts at each boundary, and a candidate id that is not in the dictionary.